The command-line inspection tool can look up races, disciplines and skills, but it has no way to examine boxes, the Mentor Steward's shop or individual items. To check what a box contains, what the shop sells at what cost, or how an item is priced, someone has to read the catalog source. Add "box", "shop" and "item" lookups so this data can be checked from the tool.

Today the `jobs` dictionary maps each job name to a usage string and a function over the remaining args. It already covers disciplines and skills, with catalog misses handled by returning a plain message. I'll follow that same shape: each new job is one entry with a usage hint and a lambda that returns a string. The "box" job looks up `BoxCatalog.Get(a[0])` and prints the id, `PickCount` and `OneOf`, then one indented line per entry. Each entry line gives the item id, the `MinQty`–`MaxQty` range, the `Chance` as a percentage, the `ForClass` when there is one, and a "(a box)" note when the entry id is itself a box. That note matters because mentor armor and weapon boxes lead to further boxes, and I want nested boxes to show up. The "shop" job joins `MentorShop.Rows()` in shelf order. For each row it prints the qty and the costs, with multi-currency costs joined by " + ". The "item" job prints the item, `MentorShop.PermanentPrice` and `MentorShop.IsCopy`.

For edge cases, an unknown box or item id returns "no such box" or "no such item" instead of throwing. "shop" takes no argument, so its usage text starts with spaces where the other entries put an argument name. The catalog behaviour is covered by the new ItemTests, which check shelf order, costs, pick-one armor boxes and class-bound entries. These job entries are only thin formatting on top of that, so I'll check them by hand.